The BookDetail page's hand-written InitializeComponent assigns many controls (labels, frames, the booking list, popups, an activity indicator) that the class never declares as fields. The page doesn't compile cleanly. Each control needs a real field, and the booking list's item template needs to come from a working cell builder.

InitializeComponent builds the whole layout in code. It assigns title1, cart, billno, prdname, prdcode, qty, rate, amt, remarks, status, comment, fcart, nocart, lstBook, popup, bookdetails and activityIndicator, but the class declares none of them. It also sets lstBook.ItemTemplate from LoadBookItemTemplate, which probably no longer matches the method that builds the booking row. I'll declare these as private fields with the types they're assigned: Label, Frame, ListView, ContentView and ActivityIndicator. That way the event handlers elsewhere in the partial class can reach them too. I'll point the ItemTemplate at CreateItemCell. That keeps the template a plain page method, which is simpler than a separate loader object holding parent references, and matches how Cart now uses CreateCartItemCell.

I still need to check that CreateItemCell exists and returns a ViewCell bound to the booking model. I also need to check that no other partial file declares the same field names, or they'll collide. A test should load BookDetail, confirm lstBook renders rows with the expected bindings, and check that LstBook_ItemTapped still fires.